On the global map, the HUD and the map UI live under the UI root. Map-only elements like the backpack button and the HUD stats should sit under their own HUD canvas instead. Today UI windows opened on the map, such as the quest manager, share a root with the HUD, so the layering is wrong.

In the example scene builder, the global map's HUDView and GlobalMapUI hang off the SimpleUI root. BuildMap takes that root as its parent, and the HUD positioning loop finds the HUDView through ui.GetOrCreate. I'm moving both into a separate HUD canvas on the map. That means Window<T> has to take any Component as its parent, not only the SimpleUI root. BuildMap stops needing the ui argument, and the positioning loop should locate HUDView with FindObjectOfType.

Every test that taps or reads a map-scene path has to follow, so paths like UI/GlobalMapUI/_backpackButton become HUD/GlobalMapUI/_backpackButton. The EquipStats attack assertion in the backpack test moves to HUD/HUDView as well. Island-scene paths still need a look before I touch them. The quest tests still use UI/HUDView for some checks, so I should keep separate Hud and MapHud prefixes rather than rename everything. A new test should pin down one case: a quest reward collected from the map shows no notification card while QuestManagerUI is open. Once the window closes, the card should appear under HUD/HUDView/Notifications.